Piping more than one folder into Export-PWAccessControlToExcel with a fixed -ExportFolder and -ExportFileName does not work. The first folder exports, but each later one tries to write to a wrong path. The cmdlet should handle every piped folder the same way as the first. Each one should copy the template and export to ExportFolder\ExportFileName.ext and return true, so that one pipeline can export access control for several folders.

Right now the code overwrites the ExportFileName property with the full target path: ExportFolder, a backslash, the name, a dot and ExportFileExtension. It then passes that property to aaApi_CopyFile, which copies the projectstructure.xlsx template over the target, and to aaApi_ExportAccessControl. That works once. But this block probably runs per pipeline record, and parameters bound once are not reset between records. So the second record starts from the already-expanded value and builds the folder and extension onto it a second time. The result is a nested, doubled path such as name.xlsx.xlsx, and the copy or export fails. The existing comment already warns about doubled extensions, and repeated records trigger exactly that.

The fix is to keep the user's parameter untouched and build the full path into a local, sExportFile, each time. Both the template copy and the export call then use that local. I don't want to add a "has this already been expanded" check on the property. That would be fragile, and it would still leak the changed value into anything else that reads ExportFileName later. Other uses of ExportFileName and ExportFolder further down in the file still need a check, in case any of them relies on the old full-path value. A test should pipe the same source folder in twice with -ExportFolder and -ExportFileName set and expect two true results, not one true and then a failure.